Some code in the Finishing screen is hard to read. The idol bob uses variables named sin and cos even though both come from Mathf.Sin. The fireworks index wrap increments the field inside its own reassignment. It should read plainly and behave exactly as it does now.

In the idol update loop, the vertical offset is the absolute value of Mathf.Sin(_timer * Speed + 90) * MoveAmount. The horizontal offset is the same sine scaled by MoveAmount * -0.09f. The first value is stored as sin and the second as cos. The name cos is wrong, because there is no cosine anywhere. A reader could think the two values are out of phase when they are not. I'm renaming them bob and sway to match what they do. I'm not turning the second one into a real cosine, since that would change the motion.

In the fireworks method, _fireworksUpto = (_fireworksUpto += 1) % FireworksCount works only because the outer assignment overwrites the inner increment. Writing _fireworksUpto + 1 gives the same result without the side effect. The comment says the index wraps 0 to 4, so a check should confirm it still cycles through that range. A test should also pin down that idol positions for a given _timer are unchanged. Related naming cleanups in other classes go along with this.